Photos in a group's file list appear only as generic file rows. There is nothing to mark a file as a picture or to size it. Users should see photos displayed at their real proportions so that pictures look right and can be opened for viewing or analysis.

The Document model in ChatPointX.Models already carries IsFile, FileType and a Progress property. These go through SetProperty, so bindings update. Nothing on it tells the UI that a file is an image, and nothing holds the size a photo should be drawn at. The new photo analysis page and the list templates will need both.

I'll add IsImage as a computed property. It requires IsFile to be true and then checks FileType with Common.IsImageFile, which probably already holds the extension list, so I'm not repeating that list here. The display width and height will be settable bindable properties rather than being derived. They are only known once the picture loads and its proportions can be read, and the view sets them then. Until that happens they stay at 0, so the templates have to treat 0 as "not yet known."

A test should check that IsImage is false for folders and for files that aren't images, and true for image file types.